Users are still treated as a school or class's students. Their settings name a class, their member status calls them a school member, locked courses tell them to ask a teacher, and challenge scopes offer School and Class. The app should treat each user as an individual verified member, with no school or class anywhere.

The tests now log a user in and then assert that UserSettings.Instance.classNameLabel reads "7B", the class her login reported. After a switch to Spanish they expect memberStatusLabel to read "Miembro del colegio". Both checks pin down the school and class model I am removing. Once login no longer carries a class, the class-name assertion has nothing to check. I drop it, and the login test ends at the top bar replacing the mass-login screen. I don't swap in an empty-label check, because classNameLabel probably goes away too, and I still need to confirm that in UserSettings.

For the localized status, the Spanish string becomes "Miembro verificado". The version label and the GetUserLevelTitle languageCode checks stay as they are. The other test file changes in the same way. The locked path's popup now offers a free trial instead of sending her to a teacher, and the scope choices are World, Mine and Teacher. The localization tables and the settings scene probably need matching edits, which I still have to check.